The Lua binding registration for EnchantItem is hard to read. Register builds its method table through throwaway locals (luaMethod, luaMethod2, array, array2) and then hands a redundant alias to RegisterLib. The constructor callback names its argument count "num". Nobody can see at a glance what is being registered or what the count means. I want the wrapper cleaned up so the method table and argument count have descriptive names. Behaviour stays exactly the same: same Lua names, same callbacks, same fields, same base type.

Right now Register creates a two-element LuaMethod array and builds each LuaMethod into its own local. It then copies those into the array slots and assigns the array to a second variable, array2, which is what goes to LuaScriptMgr.RegisterLib. The indirection does nothing. The table registers "New" bound to _CreateEnchantItem and "GetClassType" bound to GetClassType, along with the read-only fields and VirtualItem as base. In _CreateEnchantItem, the result of lua_gettop is stored in "num" and checked against 1 to decide whether to build an EnchantItem from a single numeric ID.

I'll collapse this into one array called "methods" and assign each LuaMethod straight into its slot. That keeps the two-entry size, which the comment says has to match the number of stored methods. I'm choosing explicit indexed assignment over a collection initializer because it matches the existing comment about array size and keeps the slot order visibly fixed: New at 0, GetClassType at 1. RegisterLib then receives "methods". In the constructor I'll rename "num" to "count", since it is the Lua stack top, meaning the number of arguments passed.

None of this is semantic. The ID truncation, the error on any other argument count, the field list and the base type are all untouched, and the helper names stay file-local. Nothing outside changes. A test should still call EnchantItem.New with one number and get an object, call it with zero or two arguments and get a Lua error, and confirm GetClassType and the inherited VirtualItem members resolve.